The computer-controlled racer's lap counting is off. A lap only advances after 21 checkpoints even though the track has 20, and the counter starts at 1 instead of 0. Passing all 20 checkpoints should complete one lap, and the counter should start from no laps completed.

`OnTriggerEnter` in `ACComputerCheckpoints` increments `checkpoints` as the computer passes each waypoint trigger. It then advances `lap` only when `checkpoints >= waypointLength && checkpoints > 20`. Since `waypointLength` is 20, the second test is the binding one, so 21 checkpoints are needed. That is one more than the track has, so a lap is never credited on time. Separately, `lap` starts at 1, so before anything is finished it already reads as if one lap were done.

I'll start `lap` at 0 and change the second test to `>= 20`, so both tests agree on 20. Dropping the redundant test would also work, but keeping both is the smaller edit. I'll update the comment so it stops claiming 21. Anything that reads `lap`, probably a race-finish comparison, still needs a look, because its values shift down by one. A test should check that 19 checkpoints leave `lap` at 0, and that the 20th sets it to 1 and resets `checkpoints` to 0.